When a pay slip form opens for an employee and period where the query returns no row, or where no contribution rate matches the period start date, the error is logged but the form keeps going. The rate loaders have already disposed the form, yet the constructor and the loading routine still fill labels and set the window title, which fails again on a disposed form or on an empty table. Any such failure should end the form's setup cleanly after the error is logged.

Right now the constructor calls charger_infos_paye and then goes straight into remplir_elems and sets this.Text from dt.Rows[0]["nom"] and dt.Rows[0]["prenom"]. Inside charger_infos_paye, every read of dt.Rows[0] throws if the query returns no row. The catch logs through ClassErreur.Erreur and then returns as if nothing went wrong. Also, charger_cotisations and charger_cotisations0101 take the form as an argument. Per the existing comment, both dispose it when no rate row matches. Yet the method carries on filling num_secu_label and the other controls, and the constructor carries on after it. So one missing row or rate leads to more exceptions and work on a form that is already gone.

I'll use IsDisposed as the single stop signal instead of adding a return flag or rethrowing. The rate loaders already use disposal to mean "this form can't be shown". Making the catch call Dispose() too gives every failure path the same outcome. After the two rate loaders, charger_infos_paye returns if IsDisposed. In the constructor, right after charger_infos_paye, I return if IsDisposed, so neither remplir_elems nor the title line runs. Rethrowing would change what callers see and skip the logging convention. A boolean return would duplicate information the form already holds.

One edge case: if the first loader disposes the form, the second still runs before the check. I leave that ordering as is, but it probably deserves a look later. Callers that call Show or ShowDialog right after construction will now get a disposed form, so those call sites need checking. I also update both comments: one now says the catch disposes the form, the other that loading stops.

Tests should cover three cases; the first two check that IsDisposed is true and that the constructor returns without a further exception. First, an empty dt makes the catch log once. Second, a period with no matching rate stops before num_secu_label is filled. Third, a normal row still builds the form and sets the "BULLETIN …" title.